After an SP96 moves to its safety position, the Z axis's restored step periods are wrong: the maximum step period ends up equal to the minimum. The saved Z slave parameters should be restored exactly as stored, so later Z moves keep their intended ramp behaviour.

In the safety-position path for the SP96, the Z axis first gets a fast speed, then extended parameters for its move. Afterwards the code tries to restore the slave's previous values through SerialCommunication.SendParameters. That restore call passes MinStepPeriod twice, in both the min and max slots, so MaxStepPeriod from RobotState.SlaveAxisParameters[Axis.ZAxis] is never sent back. It is a copy-paste slip. The fix is to pass MaxStepPeriod in the second slot. DelayRamp and HoldingPower are already correct, and I don't need to restructure anything.

For the test, I'll connect, set InstrumentType to SP96, and register a fake ISerialCommunication under "RobotSimulator" that records every SendParameters call. Then I'll run MoveToSafetyPosition. The check is that the third Z-axis call carries exactly min, max, ramp and holding power from the stored slave parameters. Picking the call by its index depends on that fast, extended, restore order, so the test will probably need revisiting if the sequence changes.